Several business-view classes in the NF module cannot be handled by XmlSerializer because of how their key properties are marked. On the Nota Fiscal de Entrada view this covers Id Uf, Id Regime Tributario, Id Municipio, Id Pais, Id Agrupador Regra and Id Indicador Fiscal Pfj. The same problem appears in related views for Saída, Saldo, Mercadoria em Trânsito, NF Relacionada, Consulta CFOP and Wizard Seleção Regra Imposto. These objects need to round-trip through XML, including when a key is empty. Today they fail or cannot be used, which blocks any flow that XML-serializes them.

Each key property on these views is marked [DataMember] and [Key], and also [XmlAttribute], so XmlSerializer tries to write it as an attribute on the parent element. Several of these keys are nullable value types, for example the System.Nullable<int> IdFilialPfjMatrizContabil and the key documented as a nullable Int16. The six keys on this view (Order 6 to 11) are probably nullable as well. XmlSerializer does not allow Nullable<T> on an attribute. It rejects the whole type when the serializer is built, so a single bad member breaks serialization of the entire view, not just that property.

I considered keeping the attribute form. That would mean adding a non-nullable or string shadow property marked [XmlAttribute], putting [XmlIgnore] on the real property, and possibly adding a ShouldSerialize pattern. That adds code to every key on every view, and these classes are already long and repetitive. Switching the marker to [XmlElement] is much smaller. Element serialization handles Nullable<T> directly, and everything else on each property stays as it is: [DataMember], [Key], [Editable], [Display] and FunctionalPoint. I will apply the same swap everywhere this pattern appears, in whatever style each file uses: `[XmlAttribute()]`, the fully qualified `System.Xml.Serialization.XmlAttribute`, or the combined attribute list.

The XML shape changes: these values move from attributes to child elements. Anything that reads or writes this XML by hand, such as stored documents, XPath queries, or clients of the service, still needs a look, because attribute lookups will no longer find the values. DataContract serialization should not be affected, since it relies on [DataMember] and ignores the Xml* attributes. I also need to think about nulls. With a plain [XmlElement], a null value is written as xsi:nil rather than left out of the output. On deserialization that sets the property back to null, which seems right for a key that can be empty. The keys that are not nullable, if any, behave the same as elements as they did as attributes.

A test should build an XmlSerializer for each affected view type and confirm that no exception is thrown. It should round-trip an instance with every key filled and another with the nullable keys set to null, and check that the values come back equal. It should also assert that each key appears as a child element named after its property.